The localization accessor methods called throughout the CastleLife view code have cryptic one-letter names, B and b, so a reader cannot tell which lookup a call performs without chasing the definition. The reminder scheduling code is one such caller: it fills the harvest and daily notification titles and bodies through these calls. Those call sites should read descriptively. The notifications must keep exactly the same text, delays and IDs as today.

In the reminder code, the harvest notification is scheduled only when durationLeft is over 15 * 60 seconds. The daily "PlopPlop" notification is scheduled with 60 * 60 * 24 as both its delay and its repeat. Both get their title from this.Facade.d().B and both body arguments from this.Facade.d().b. The only difference between the two lookups is letter case, which makes it easy to swap one for the other by accident. The title call becomes GetValue and the body call becomes GetValueSimple, matching the names the localization class is getting. GetValue is also what the prompt and review mediators switch to for their titles and messages. I keep the title/body split as it is: titles go through GetValue, bodies through GetValueSimple. Collapsing everything onto one method could change how body text is resolved, and that is not the aim.

This is a pure rename, so arguments, the delay computed from eventProduceTimeFull - currentTime, HarvestReminderId, DailyReminderId and the RecancelAlarm call all stay as they are. Every other caller of B and b across the project needs the same update, or the build breaks. The related renames, such as placeholders A becoming Set and the definition property y becoming Family, belong in the same pass. A test should confirm that the scheduled notifications carry the same localized title and body strings and the same timings as before.